When the app's main run loop ends, the bookshelf counter subscriptions and the permission-result event handler stay attached. They keep objects alive and can fire into torn-down state. Everything registered during startup should be released when the app shuts down or restarts.

Right now the startup code calls WidgetUtils.Subscribe on _bookshelfModelController.BookCountValue and _activePageValue with UpdateBookshelfCounter, and it keeps no handle to either subscription. The finally block resets Initialized and nulls _appContext and _activity, but nothing ever unsubscribes. If the value sources outlive this run, UpdateBookshelfCounter can still be called after teardown. RootWidgetViewActivity.OnRequestPermissionsResultEvent also keeps a reference to _activityProvider.OnRequestPermissionsResult, so every restart likely adds one more handler.

I'll collect both subscriptions in a Widgets.Utils.CompositeDisposable using the Subscribe overload that takes one, then call subscriptions.Clear() in the finally block. I'll also remove the permission handler there with -=. This keeps cleanup in one place, where the run loop already tears down its state, so I don't need a field for each subscription. I still need to confirm that this Subscribe overload exists, and that Clear disposes its entries rather than just dropping them. I also need to check that the permission handler is attached somewhere earlier in this method, so the removal mirrors it. A test should change BookCountValue after shutdown and check that UpdateBookshelfCounter does not run, and check that a restart leaves only one permission handler attached.